Loading the settings XML leaves the file open when deserialization throws, for example on a malformed or truncated file. The reader then stays locked until collection, and later attempts to rewrite or reload that file can fail. The file should always be released, whether parsing succeeds or fails.

Right now the method builds an XmlSerializer for List<C_Donnee>, opens a StreamReader on sChemFic, deserializes, and only then calls Close and Dispose. If Deserialize throws, which is likely on a broken XML file, the close calls never run and the handle leaks. I'll declare lstDonneeXML before a try, deserialize inside it, and put Close and Dispose in the finally. The exception still propagates unchanged, so callers behave as before. A using block would also work, but keeping the existing explicit Close/Dispose calls is the smaller change. The dictionary building after that point stays as it is. If the StreamReader constructor itself throws, there is nothing to release.

A test should feed a malformed XML file and check that the exception still surfaces. It should then check that the file can be opened for writing or deleted right afterwards, which shows the handle was released.